The state dump of the running game lists every filled Image as a progress bar, even disabled ones that the player cannot see. This adds stale or misleading bar readings to the output. Only enabled bars should be reported, the same way enabled Text is already filtered.

When the dump runs, it writes the active scene name. Next it writes every Text whose `enabled` is true, with rich-text tags stripped. Then it writes every Image of type `Image.Type.Filled` with its `fillAmount` as a percentage. The Image query has no `enabled` check. So a bar whose Image component is switched off, such as a hidden cast or charge bar, still appears with whatever fill it last had. The fix is to add the same `enabled` condition to the Image filter that the Text loop already uses. This keeps the two loops consistent. I am not checking `gameObject.activeInHierarchy`. `FindObjectsOfType` probably already skips inactive objects, and the Text loop sets the convention I'm matching.

`FindSources<T>` elsewhere gets the same treatment: only enabled MonoBehaviours count. Other spots that call `FindObjectsOfType` probably need a look too. A test should place one enabled filled Image and one disabled filled Image in the scene. It should assert that only the enabled one's name and percentage appear in the dump. It should also confirm that non-filled Images are still left out.